Attackers placed near the rival's head office do not behave sensibly once several are on the field. Their path search never stops being due, and an attacker can strike before it has taken a target. Each attacker should search a path once per target and strike only after taking it, including one placed right on the head office.

Today GetNextChangePathTime always returns m_targetChangedAt. That time is already past after the first search, so a new path stays due on every update for as long as the attacker lives. GetNextAttackableAt returns DateTimeUtil.NotStarted before the first strike, so the first attack is due at once, even before a target was chosen. I will make the path due only while m_path is null and return DateTimeUtil.Never once a path exists. The first strike will become due at m_targetChangedAt, so it counts from when the target was taken.

This relies on m_path being cleared whenever the target changes, and that still needs a look. I also need to check what m_targetChangedAt holds before any target exists, and how callers compare it against the current time. A failed search that leaves m_path null keeps the search due, which is what I want. The end-to-end test should put down three attackers, one directly on the head office, and check that each placement is logged and the attack still finishes.